The model extension helpers have some noise in them. One local is named `t1`, which tells a reader nothing. The property-setting helper wraps its call in a try/catch that only rethrows. These make the code harder to read without changing behaviour, so tidy them up while leaving what callers see exactly as it is.

`ToDictionary<T>` calls `GetType()` on the instance, stores the result in a local called `t1`, and reads public instance properties from it. Renaming that local to `type` makes the intent obvious. Nothing else in the method depends on the old name. The setter helper looks up a public instance property by `columnName` and calls `SetValue` inside a try with a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack trace, so the block adds nothing. Dropping it and calling `SetValue` directly leaves the behaviour identical. I considered keeping the catch and wrapping the exception with context about the column, but that would change which exception type callers get, so I won't.

The same kind of tidying applies in related helpers elsewhere, such as pattern-matching casts and a redundant first-element flag. No existing test should need changes. A test should confirm that a bad value still surfaces the same exception from `SetValue`, and that an unknown column is still silently ignored.